The integration-ID screens label shade integration under an integrable object type named ShadeGroups, while the rest of the product speaks of "Shades." We want one shade entry, named Shades, so the enum, the programming code and the integration UI agree. Assigning, resetting and checking integration IDs on an area's shade groups must work exactly as they do today.

In this file, shade handling is keyed on IntegrableObjectType.ShadeGroups in four places. The first decides whether to turn integration IDs on: it does so when DescendantInstanceAndNormalAreasShadeGroups.Count is greater than DescendantIntegrationIDShadeGroupCount, then resets IDs. The second resets IDs across the root area with ObjectType.ShadeGroup. The third skips child areas whose DescendantShadeGroupsCollection is empty. The fourth computes full or partial coverage, where an empty collection counts as false rather than fully covered. The only problem is the enum name. The underlying objects are still shade groups, so ObjectType.ShadeGroup and the collection names stay as they are. I am renaming only the integrable type, not the model.

I will drop ShadeGroups = 11 from the enum and switch every case and comparison to IntegrableObjectType.Shades. Another file that loops over ShadeGroupModelViewCollection needs the same switch. I still need to check how Shades is declared and what number it carries. I also need to search for any saved or serialized use of the value 11, because removing it could break files that stored the old number. A test should select Shades and confirm that IDs toggle on shade groups in nested areas. It should also confirm the partial-coverage result, and that an area with no shade groups is skipped and reports false.